Calling ToString on any of the JSON-wrapper model subtypes throws a NotSupportedException, because the base ToString reads typed properties that the wrapper forbids. That breaks logging, debugger display and string interpolation. ToString should work and return the wrapped JSON text.

These wrapper classes hold only `_jsonString`. They override typed properties such as `Vpcs` so that every get and set throws NotSupportedException, and they expose the raw text through `ToJson` and `GetJson`. Some of them already override Equals and GetHashCode. None overrides ToString, so the inherited ToString walks the overridden properties and throws. Anything that formats one of these objects (a log line, an interpolated message, a debugger view) blows up. The comments in several of the wrappers say outright that ToString is unusable.

The fix is to override ToString in each wrapper to return `_jsonString`, the same value `GetJson` gives. I could instead make the base ToString tolerate the exception, but that would mean touching the shared model base classes, and the wrapper pattern already overrides members locally. I also need to update the comments in each wrapper so they no longer list ToString as throwing or as off limits. In the wrappers that list their usable members, ToString gets added to that list. The GetHashCode warnings in those comments stay. A test should call ToString on a wrapper built from a known JSON string, check that it returns exactly that string, and check that it does not throw.